The report definition model is being reworked, and this file no longer lines up with it. Heading settings have no way to ask for an underlined heading in HTML output. Title-page settings cannot request a line showing the render date. The three default text styles still set their Alignment to ElementSize.Normal. The definitions should carry these options and sensible defaults so that renderers built on the reworked model compile and behave consistently.

Other parts of the project are being moved onto the reworked definition model. For example, definition.PageRestarting replaces DefaultSpacing, RuleStyle replaces CellStyles, the title page is now reached through definition.TitlePage, and CellType.Default is used where CellType.Normal was. This file holds the heading settings class (with its showNumber field), the default text-style setup for ts1 to ts3, and the title-page settings class (with PrimaryColor, padding and secondaryColor). Today the heading class exposes only the numbering toggle. The title-page class has no render-date flag. Each default text style assigns ElementSize.Normal to Alignment, which probably has to become ElementSize.Medium to match the renamed size value that the rest of the model now uses. I still need to confirm that Medium exists and means the same thing as Normal did.

I'm adding plain auto-properties, Underline on the heading class and ShowRenderDate on the title-page class. They have no backing fields and no validation, so both default to false and existing definitions behave as before. I'm changing only the Alignment value in ts1, ts2 and ts3; their Bold, Underline, Size, WordWrap and color settings stay as they are. The HTML writer and the title-page writer still need a look, because nothing here makes them honour the new flags. Tests should pin down three things: both new flags default to false, they round-trip when set, and all three default text styles report ElementSize.Medium for Alignment.